The legacy enrollment services send their requests to relative paths such as the create-application endpoint. The HttpClient they build for each call has no base address, so those calls never reach the environment the legacy manager is set to, for example sandbox. Requests should go to the manager's configured address and still carry the usual request headers. The consumer service also needs to read the brand configuration, and that read should record its outcome on the current enroll event just as the posts do.

Right now EnrollLegacyServiceBase creates a new HttpClient for each post with no BaseAddress. It adds the request-id, session-id, access-token and user-agent headers from SecurityContext.Current, sends the request, and disposes the client once the response arrives. The manager's settings, which pick an environment URL, never reach that client. A relative requestUri like "api/CreateApplication" therefore has nothing to resolve against, so the configured address has no effect. The line that sets EncryptionConfig.TargetApi from UdbBankingApiUrl stays as it is.

I could send everything through the manager's own HttpClient. That client probably lives across calls, though, and these methods add default headers on every call, so the headers would pile up on a shared instance. It is simpler to keep the per-call client and copy only the manager's Client.BaseAddress into it. I'll read that through null-conditionals so that a missing manager or client gives a null base address and the call behaves as it does now. Absolute URIs keep working in either case.

I'll make the class partial. A companion part will hold the BaseAddress accessor, a GET-based read that creates the enroll event if none exists, a thin generic Post, and the header-name constants. The read will run the same ProcessResponse and EnsureSuccessAsync path the posts use. After that, a few usings in this file look unneeded and one models namespace probably is; the build will confirm which. A test should run against a local listener named in the sandbox settings. It should check that the POST and GET land on the expected paths with the session and access-token headers, and that the event ends up Complete. It should also check that a 400 throws UdbPreventFurtherProcessingException and marks the event Error, and that a 500 surfaces an HttpRequestException carrying the status code.